The programmable-keys control panel page misbehaves. After a normal build the prog-keys object is already disposed. The tab control's size ignores the panel's height. Choosing a system-key action can throw because an out-of-range selection index is set. The page should build and size correctly, and the key editor should select properly.

The constructor wraps its setup in try/catch with a finally block that disposes tpsProgKeys whenever it is non-null. As the comment says, a finally also runs on success, so every successful construction disposes the object it just built. Failure is already reported through ExceptionHelp.GenerateException, so the finally has no cleanup role worth keeping and should go entirely. Moving the dispose into the catch is tempting, but I would first need to check what a half-built tpsProgKeys holds. In the tab setup, _tabCtrl.Size uses MainPanel.Width for both sides, which is wrong whenever the panel is not square. It should use MainPanel.Width and MainPanel.Height.

The key-editor class has a related bug. In the system-key case it clears keyPressedComboBox, adds only _movePPToMainStr, and then sets SelectedIndex from ProgKeyPressed. Any value other than 0 is out of range. Since one entry is left, selecting index 0 is correct. Tests should check that tpsProgKeys is still usable after construction, that the tab control matches the panel's width and height, and that the system-key case selects the single entry whatever ProgKeyPressed is.